The radial menu tutorial note does not build cleanly. It pulls in namespaces it never uses, and it has nowhere to keep the construction panel it is meant to watch. The hint should disappear the first time the player opens the construction panel, so players are not nagged afterwards.

The note imports ElleLia.VF.Movement.Data and ElleLia.VF.Notification.Data, but nothing in it seems to need them. The notification types I can find (WarningNotification, INotificationSceneManager) live under ElleLia.VF.Notification.Logic, so a Data namespace may not even resolve. That would break the build for no gain, so I'll drop both imports. The class is partial, and its summary says it watches the construction panel so the hint can be dismissed. The other part probably looks up a ConstructionUIController and subscribes to it. It needs a private field on RadialMenuTutorialNoteSO to hold that reference between setup and teardown, so it can unsubscribe later. I'll declare that field here next to the class declaration.

Because this is a ScriptableObject, field values can survive between play sessions in the editor. The reference should be set during setup and cleared on teardown, not trusted from a previous run. I still need to check that the other part does this. A test should confirm three things: the hint shows before the panel is opened, it goes away on the first open, and it does not come back on later opens.